The related-form open path in FormService does not build. The ShowOpenState part uses state such as service, lease, link, source, relationId and targetId that it never declares. Its child-record check also calls NavigationPredicate.Compile with an argument the current signature apparently no longer takes. It needs to compile again. The check must still confirm that the chosen child row belongs to the document.

ShowOpenState's method body reads a lot of per-open state that no part of the class declares: the service, module, key, parentId, scope, lease, request, editTarget, source, parent, link, relationId, nativeParentId, selector, targetTable, targetId and variant. The sibling nested classes, SourceDraftChildOpen and ReservationDocumentOpening, keep this kind of state as public fields on the partial class, so I'll do the same here. I'll type each field from how the body uses it. editTarget, nativeParentId and selector are nullable, since the body allows them to be absent. I won't wrap the state in a constructor or record, because the other open helpers are filled field by field. SourceDraftChildOpen also initialises its non-nullable fields with null!, though ReservationDocumentOpening does not, so I'll check whether leaving that out here causes nullable warnings.

The second problem is the NavigationPredicate.Compile call that builds the child-membership WHERE clause. It passes allowRequestContext: false, and that named argument probably no longer exists on Compile. I'll drop it, but the nearby comment says request context is not allowed in that predicate. So I still need to check Compile's current signature and confirm that, without the argument, request-context placeholders are still refused there and not silently resolved. A test should open a related form whose source where-clause references request context and expect it to be rejected. It should also check that an existing child id outside the document's predicate is not returned by the SELECT, while RecordId "0" still means a new record.